The POS test class has no coverage for two cashier actions that are easy to break without anyone noticing. The first is pressing Delete on a chosen line of the note: after a yes/no question it should drop only that line and recompute the total. Pressing F12 should then clear the whole note, but only when the cashier answers yes. The second is pressing F9 to reprint the last sale's receipt: it must refuse a wrong password with a message and print only when the cashier's password is correct. Tests should pin all of this down.

The existing POS tests build items with Barang, open the screen with BukaPOS, scan with Scan, and settle with Bayar. Tangkap captures message boxes and answers them with a given DialogResult. Nothing yet exercises the Delete key on a selected row, the F12 clear-note key, or the F9 reprint path. That leaves the confirmation wording, the total recalculation and the password gate unguarded. I plan two new facts, each tagged with its job number like the surrounding tests.

For deletion, I scan two items, one at quantity 1 and one at quantity 2, and put the current cell on the first row's nama_barang. I expect exactly one question, "Yakin BARANG POSH1 Data Dihapus?", answered Yes. After that, the single remaining row should be BARANG POSH2, and LabelNominalAtas should read "5,000", which is two times 2500, so the total is recomputed rather than left stale. F12 answered No must keep the row and F12 answered Yes must empty the grid. Asserting both answers pins the guard in both directions.

The reprint case is harder because F9 opens formTanyaPrint modally. Dalam already handles a modal form by polling OpenForms, running a callback and disposing the form. Inside the callback I check that tbNota is prefilled with the kode_nota of the last sale, which I read from transaksi_head through NotaDari. Then I click btStruk_Nota with a wrong password and confirm no print file exists. Then I click it again with "admin". The print goes to a text file in the temp directory, CR_StrukPOS_GENERAL_print.txt, which I delete up front so a leftover from an earlier run cannot pass the test. The captured messages must be exactly "Verifikasi Password Salah", once. The file must contain the note code between tabs.

Dalam also gains an optional cocok predicate in the helper module, used elsewhere, so that a form type shared by several screens can be told apart. It defaults to Nothing, so these calls keep working as before. Whether "admin" is the seeded cashier password still needs a look in the fixture setup.